The Register attributes in the Calranix payment SDK bindings still name the assembly "ZalmeZa" in their connector strings. The other bindings use other stale names such as "QuaveBex" and "VelmeDor". The assemblies have since been renamed. The runtime probably cannot resolve the invoker types for interface callbacks such as CustomAlertDialog's OnCustomClickListener.onClick. Each connector should point at the assembly that actually contains the invoker.

The onClick member of IOnCustomClickListener carries a Register attribute. Its third argument is a connector string that pairs the handler getter GetOnClick_..._Handler with the invoker type CustomAlertDialog/IOnCustomClickListenerInvoker and the assembly name "ZalmeZa". The binding is probably now compiled into the assembly 008_ComCalranixApiPaymentsdk. If so, a lookup against "ZalmeZa" fails when a Java caller invokes onClick through this listener, and the native method probably never gets registered. The fix is to replace only the assembly part of the connector with 008_ComCalranixApiPaymentsdk. The JNI name, the signature and the handler name stay the same.

I don't want to drop the assembly qualifier and rely on resolving the type by name alone, because every other connector uses the fully qualified form. The same rename has to happen everywhere the old names appear. In the paymentsdk bindings that includes AAction's IActionEndListener and IActionStartListener and SoftwareInstaller's IOperation. In the shared bindings "QuaveBex" becomes 009_ComCalranixApiShared. In the networking bindings "VelmeDor" becomes 005_ComCalranixApiSharedNetworking. I should grep the whole project for any leftover old names. A good test builds the app, triggers a Java-side onClick on a CustomAlertDialog, and checks that the managed listener receives the call.